Rewarded ads currently pay out even when the ad is not completed. A failed or skipped ad still grants the gift coins, the gift skin, or the locked-map trial. Rewards should be given only when the ad finishes successfully. Starting a map trial should also stop any active skin trial.

Each of the three panels has an AdsDone(string name, bool state) callback, and none of them checks state. The coin panel adds GiftCoin and bumps GiftCoinCount. The skin panel only compares name against _adsKey. The map trial panel closes itself, sets CommonData.IsTryLockMap and dispatches "ChooseLevel". A false completion from the ad layer therefore counts as a success. The fix is an early return when state is false in each handler; in the skin panel I fold it into the existing name check. That is simpler than changing the ad layer's event contract, which other listeners may rely on.

In the map trial handler I also clear CommonData.IsTryUsingSkin so two trials don't stack. Tests should dispatch "Ads_GiftCoin", "Ads_GiftSkin" and "Ads_TryPlayMap" with false and check that nothing is granted. Then a real Btn_Get press should still grant the reward and leave IsTryUsingSkin false.